The log class lets callers fetch a channel by its sensor target, but that lookup quietly returns only the first matching channel, or null when none matches. A log that holds more than one channel for the same target then hides the others. Callers should reach channels through the ordered channel list, so every recorded channel stays reachable and the lookup is never ambiguous.

Today the log class exposes an indexer taking a SensorTarget that does Canais.FirstOrDefault on the target. It is the only thing in that class that needs System.Linq. The lookup has two weak points. If two channels share a target, say two analogue inputs both mapped to the same sensor, only the first is ever returned. If none matches, the caller gets null and the failure shows up later as a cast or null error far from the cause. Making the indexer throw on duplicates would still leave callers assuming one channel per target. I'd rather drop it and have callers work with Canais, which is already an ordered collection and the real model of the log. Once the indexer goes, the Linq using goes too. Every other caller of the indexer still needs a look and a move to Canais.

The round-trip test in the tests namespace has to change the same way. It should first pin the order and targets of the read-back channels: "Rpm", "Map", "Tensao" from Target.ToString(), next to the names "Rotação", "MAP", "Entrada". Then it can index Canais[0..2] and check the same things as before: the instants, the DivCanal value 1200.0 at 0.1, the FixedStep of 0.1, the SumDivCanal value 1.5, and the CanalAnalogico value -1.25 at 0.0. Checking the targets by position makes sure the serializer keeps both each channel's target and the channel order.